The working-day calculation gives wrong results for some periods. When the days left over after whole weeks run across a weekend, the weekend is not taken off correctly. A holiday that falls on the day right after a period ends is still counted against that period. Separately, a failing include reports the line number of a later line instead of the include line. Calc output and error locations should both be correct.

The weekend overhead in PeriodExtensions builds its Saturday-to-Monday window from two different weeks. The Saturday comes from period.From's week, but the Sunday comes from period.To's week. When the part left over after whole weeks runs from a Friday to a Tuesday, that window is wrong, so the weekend is not subtracted properly. Taking the Sunday from period.From's week as well keeps the window to one weekend. The holiday walk in AddSpecialDay keeps going while a day is at most noOfDays after the start. That includes the day just after the period ends, so the bound needs to be a strict less-than, and its doc comment needs to say so.

To pin both down, I'll add a Summer theme. The first period, 01.08.2025..30.09.2025, should give 61 Tage and 41 Arbeitstage. The second, 01.08.2025 2w, ends the day before 15 August and should give 14 Tage and 9 Arbeitstage. 1 and 15 August are holidays.

For includes, the parser probably reads the following lines, such as an indented minlen, before it performs the include. By the time the IOException is caught, lnr has moved past the include line. I'll store the line number when the include statement is parsed and use that value in both the message and the exception. The test puts the include on line 2, followed by more lines, and checks that LineNo is 2 and the message contains "at line 2:".